The UI job tests cover the flow from the map through the brief popup into a game and back, but nothing checks what happens when a level is won or lost. We want end-to-end tests for both outcomes. A win should show the summary, unlock the next level, return to the map with the next level's brief open, and keep the earned stars after a restart that reuses the same save. A loss should go through the fail confirmation and the fail summary back to the map, with no progress unlocked. This guards the main gameplay loop against regressions.

The existing tests drive the game through helpers such as Fresh, ToMap, BriefPlayToGame, Runner.Run and Runner.Tap, and check the outcome through GameState, Top and PopupInSceneManager. They stop once the game is running, so the ends of the loop are untested: the game manager's handling of win and lose, the summary popups, the unlock of the next node, and the saved progress shown on the map. Actually playing a level to a win or a loss inside a test would be slow and fragile. Instead I want to put the game manager straight into either outcome.

The game manager already takes messages through SceneManager.inst.PushMessageData. I'll add a small static helper that sends a MessageData to SceneStateType.GameManager with a given GameSceneCommandEvent. That follows the path the game uses, and I don't have to call internal state methods. For a win I first set boardManager.Score high, probably enough for three stars, and send Win. After one frame the state should be Win. After a longer run the WinPopup should be on top and GetLastUnlockedNodeId(false) should return 2. Tapping Next at the popup's button position should load LevelSelect1 with the level 2 BriefPopup open, which I check through its titleText.

Persistence is the edge case that matters most. I'll keep Application.persistentDataPath, call Engine.Reset, put the path back, boot again and go to the map. Level1's node should then show the "green" sprite with all three star children active, and Level2's first star should stay inactive. This checks that the stars were written to the save and read back, not just held in memory. The tap coordinates and frame counts are tuned guesses. If the layout changes they will need updating, and I should confirm them against the popup button positions.

For a loss I send Lose and expect state Lose with FailConfirmPopup on top. Closing it should show FailPopup, and quitting from there should return to LevelSelect1 with the last unlocked node still 1. This pins down that a loss leaves progress unchanged. No production code needs to change; the new tests go in UiJobTests.